The PMS report methods take optional filters such as team, project, month, year, status and date range. When the UI sends an unselected filter as an empty string rather than null, the call still passes it as an integer or date parameter and fails or returns wrong results. An empty filter should count as "no filter", exactly like a missing one.

In both methods the optional arguments (teamid and projid in the first; teamid, monthid, year, statusid, fromDate and toDate in the second) are added through Utility.AddParameters only when they are not null. Typed as SqlDbType.Int or SqlDbType.Date, an empty string probably cannot convert, so the command throws or sends a bad value. Callers probably pass "" for an empty dropdown or textbox, so only a true null gets the "omit the parameter" path today. Because the parameter is skipped, the stored procedure presumably falls back to its own default for an unfiltered query. That part still needs a look, since I am leaning on it.

The smallest fix is to treat "" the same as null in each of these checks, so the parameter is left off. I could use string.IsNullOrEmpty, or fix the callers to send null. But callers are spread across the UI, and an explicit extra comparison keeps each guard readable and consistent. Whitespace-only strings and non-numeric text still get through, and I am not widening the scope to them. The required coid, boid, projtype and userid arguments keep being added unconditionally. A test should call each method with empty strings for every optional filter and confirm no exception and the same rows as passing nulls. It should also check that a real value still filters.